The Windows shadow-copy service's identity is typed out as separate string literals in many places: the service name, its display name in setup, and the named-pipe name that the service listens on and the client connects to. Setup, status query, removal, the service itself and the pipe client each repeat these. One typo or a partial rename would quietly break install, removal or the client connection. I want each name defined once and used everywhere, with the values unchanged so existing installations keep working.

Right now the service class sets ServiceName to the literal "FileBunkerSchattenkopie" in its constructor. The pipe server is created with the literal "FileBunker.Schattenkopie". In the setup class, the status query and the stop step in removal each build a ServiceController from the service-name literal. The sc.exe calls for create, description, failure, start and delete also embed it directly. The create call also hard-codes the display name "FileBunker Schattenkopie". On the client side, the session opens a NamedPipeClientStream with its own copy of the pipe-name literal. Nothing ties these copies together except that someone typed them identically.

The pairs that must agree sit in different classes and roles. The pipe name must match between the server in the service and the client in the session. The service name must match between what sc.exe registers, what ServiceBase reports and what ServiceController looks up. If they drift, the status query returns null because of the caught InvalidOperationException, and the client gives up after its connect timeout. Neither failure says why. So the fix is a single shared definition of the protocol identity, service name, display name and pipe name, that both sides reference. The reply's version field belongs there too.

Local private constants in each class would not solve this. The service, the setup class and the client session would each still hold their own copy, so the mismatch risk would only move. A shared place that both client and service code use is the point. For the same reason, the command-line switches in Program and in the window that triggers setup or removal should use the switch constants on the setup class rather than repeating the text. SchalterDienst is already used when building the binPath. Program uses the switches as switch case labels, so they must be compile-time constants. I need to check that they are declared const and not static readonly.

The values themselves must stay exactly as they are. Existing machines have a service registered as "FileBunkerSchattenkopie". A different value would make the status query miss it, and removal would leave an orphaned service behind. Only where the text lives should change. For the sc.exe strings, turning plain literals into interpolated ones needs care. The description text contains escaped quotes and German characters but no braces, so interpolation leaves it intact. The display name still has to sit inside escaped quotes, because it contains a space. The binPath quoting with its nested escaped quotes and the required space after each "option=" must stay byte-for-byte the same.

Other behaviour stays as it is. Failure and start still pass pflicht: false. Removal still stops the service and waits for Stopped with a 30-second timeout before the delete. It then polls the status up to 20 times with 250 ms sleeps until the service is really gone. The same tidy-up is probably worth doing wherever similar duplicated strings appear, such as the settings file extension and the vendor label in mail. Each of those needs its own look.

A test should pin the shared values to the current strings: service name, display name and pipe name. It should also check that the create command assembled for sc.exe equals the previously hard-coded command for a given exe path. Finally, a check that the server and client pipe names come from the same source would catch any future divergence.